Writing a double tag with a hex or binary value gives a wrong result or an error. A full 64-bit pattern such as "4002000000000000" should decode to 2.25, and a 64-bit binary string should decode the same way. Today only 32 bits are taken, so real double bit patterns cannot be entered.

For TagType.typeDouble, the hex path parses NewValue with UInt32.Parse using NumberStyles.HexNumber. It passes the result to BitConverter.GetBytes and then to BitConverter.ToDouble(byteValue, 0). A 16-digit hex string overflows UInt32, so it probably fails into the catch. Even a value that fits gives only 4 bytes, and ToDouble needs 8. The binary path has the same flaw. It uses Convert.ToInt32(NewValue, 2), which cannot hold a 64-bit binary string, and then the same UInt32 step. The cause is that the width is 32 bits, not the 64 bits a double needs.

The fix is to widen both paths to 64 bits: UInt64.Parse for hex, and Convert.ToInt64 plus UInt64.Parse for binary. Going through GetBytes and ToDouble keeps the bit reinterpretation simple. For binary, Convert.ToInt64 takes a 64-bit string with the sign bit set as two's complement, and ToString(…, 16) gives the same 16 hex digits, so negative doubles should survive the round trip. A test should set "4002000000000000" by hex and expect "2.25". It should also set the 64-bit binary pattern for 3 and expect "3".